Deleting the current record from a bound grid under Mono leaves the wrong row current. In K3, if BLT1 and BLT2 are listed and BLT1 is deleted with the toolbar's Xóa, the form should then show BLT2. Mono instead enters the row below the deleted one while showing a different item, and when the last row is deleted it binds a blank row. The grid should behave as .NET does.

Today the row collection's Remove deletes a bound row's item through the CurrencyManager with cm.RemoveAt(row.Index) and does nothing else. That part already matches .NET, since the item leaves the list and not just the grid. What it doesn't touch is the current cell. Mono moves the current row to the row below the deleted one, but that row is displaying the item after it. When the deleted row was the last one, there is no row below, so the form binds an empty row. .NET instead leaves the current row before the item goes, then enters whatever row now sits at that index.

So I'll do that myself. I capture the index and, if the current cell is on this row, its column. Then I clear CurrentCell before removing the item. After RemoveAt, I set CurrentCell back in the same column, at the smaller of the old index and the last data row. The last data row is RowCount minus 2 when AllowUserToAddRows is on, otherwise minus 1, so the new-row placeholder is never entered. If no rows remain, I leave nothing current. A row that isn't current is removed without touching the current cell, and the non-bound path still falls through to base.Remove. The K3 test should pin this down: sort the left grid, make BLT1 current, press Xóa, then expect txtSoCTU and the current row to both read BLT2 and BLT1 to be gone from CTBL.